On Mono, turning the mouse wheel over a numeric up-down on the video input page while it is still loading, or while a send is in progress, throws an invalid cast exception. The wheel handlers assume the event arguments are always the handled variant that Windows provides. Mono delivers a plain mouse event instead. The page should not crash when the wheel is used at any time, on either runtime. On Windows, blocking the wheel during loading or sending must keep working exactly as it does today.

Every numeric up-down on frmVideoInput500 has its own MouseWheel handler, for example NumSat3, numSat4, numSetup2 through numSetup5, and numCount1 through numCount3. They all share one shape. When LoadFlag is not 2, meaning the page is loading or a send is in progress, the handler casts the incoming MouseEventArgs to HandledMouseEventArgs with DirectCast and sets Handled to True. That stops the wheel from stepping the value and firing a change. When LoadFlag is 2, the handler does nothing and the wheel works normally.

The problem is that the cast is unconditional. Under Windows WinForms, MouseWheel is raised with a HandledMouseEventArgs, so the cast succeeds. Under Mono a plain MouseEventArgs arrives. DirectCast then throws an InvalidCastException inside the event handler, and nothing in these handlers catches it. The exception can only happen in the LoadFlag <> 2 branch, which means it hits exactly the moments the handlers were written to guard.

The fix is to check the runtime type before casting. Handled is set only when e actually is a HandledMouseEventArgs, and a plain MouseEventArgs is left alone. I prefer this to wrapping the cast in error handling, which would hide real faults and add noise to every handler. I also reject TryCast plus a null check; it would work but says the same thing less directly on a single line. A bigger option is to fold all these handlers into one shared handler attached to every control. That would cut the duplication, but it changes how events are wired in a file that relies on Handles clauses, and it is not needed for the fix. I keep each handler's structure, condition and comments, and replace only the statement inside the If.

One consequence needs stating plainly. On Mono, when the args are plain, nothing marks the wheel as handled. The type check alone does not make the guard work there. It only removes the crash, so the wheel may still step the value during loading. Whether Mono's NumericUpDown would honour a Handled flag at all is unclear to me. If blocking matters on Mono, it needs a separate look, probably at the ValueChanged handlers that check LoadFlag. On Windows, behaviour is unchanged, because the type check always passes there.

The same unconditional cast pattern appears in other forms: the audio output form, both video output partials, the EX32 output form's Mouse_Cancel, and the input size handlers that compare against FormLoadStatue.Done. Those need the same guard so the crash does not just move to another page. Some of them put the whole test on one line with LoadFlag <> 2 in the If, so there the type test joins the condition with AndAlso. Here each handler already has a block If, so I put the type check inside it. I should also search the project for any remaining HandledMouseEventArgs casts I have not reached.

A test should raise MouseWheel on one of these controls with LoadFlag set to something other than 2, once with a HandledMouseEventArgs and once with a plain MouseEventArgs. The first should come back with Handled set to True. The second should simply not throw. With LoadFlag at 2, neither kind of args should be changed, which pins down that the live-page behaviour stays as it is.